The break-in passage portcall detail list keeps every row it has already shown whenever it loads again. Reloading or running a new query stacks the new rows onto the old ones, which leaves duplicates and stale entries. After each load, the list should show only the latest results.

This collection view model has two load paths. Both call RemoveIsBusy, check that portcallDetails is non-null and non-empty, then AddRange one PortcallHeaderDetailResponseViewModel per item, built with NavigationContext. Nothing empties the collection first. The first path even has a comment saying rows are appended and never replace what is there. So each reload grows the list, and a query that returns nothing still leaves the earlier rows in place.

My fix is to call this.Clear() in both paths before the null/Any check, and to change the comment to say loaded rows replace the existing ones. The clear has to come before the check so that an empty or null result empties the list. If it sat inside the branch, an empty result would keep the stale rows. Anything that relied on the list accumulating across loads should probably be looked at.

A test should load twice and assert that only the second set remains, then load null or empty and assert the collection is empty. It should cover both load methods.